Downloading a file through the download helper fails when the file name or the save-as name contains an apostrophe (for example "O'Brien report.xlsx"). The generated script breaks and nothing downloads. Such names should download normally, with the original name kept.

DownFileName builds a jQuery call that sets the src of #DownFileWin to AdminFun/DownFile.aspx. FileName and SaveFileName are passed through HttpUtility.UrlEncode and placed inside a single-quoted JavaScript string literal. UrlEncode leaves the apostrophe as it is, so a name containing ' ends the literal early. The emitted script is then invalid, whether it comes wrapped in a script tag (IsScript) or as a bare statement. My fix is to turn any ' left in the encoded output into %27.

I could escape it for JavaScript as \' instead. Percent-encoding is better because the value stays a valid query-string component. The download page should probably decode %27 back to ' along with everything else, though that still needs a check. Characters UrlEncode already handles, such as double quotes, are not affected. A test should pass names containing apostrophes for both parameters, with IsScript true and false. It should confirm that the output has %27 and no raw apostrophe inside the literal, and that the download page gets back the exact original names. isDelFile handling stays the same.